Two problems in the results/engagements service. First, sending results reports success as long as the last result the web service accepts is fine, even if earlier ones were refused. The operator then believes everything went through when some results were dropped. Sending should report failure if any result is refused. It should still try to send the rest, and it should not report success when there was nothing to send. Second, each time engagements are downloaded, a guest club whose name contains an HTML entity (such as an apostrophe) is created again. Guests of the same club should share a single club.

In SendResults, isAdded starts false and is overwritten by every WService.addResult call, both the individual one and the one further down that sends an empty athlete key. The method's return value is therefore just the outcome of the final call, and an earlier refusal disappears. I want the result to be true only if every call succeeds. Stopping at the first refusal is tempting, but it would hold back results the service would take. So I keep looping and combine the outcomes with &=. The starting value becomes results.Count > 0, which makes an empty list count as a failure instead of a success. It does not cover the case where the list is non-empty but no result reaches addResult at all, and I should check whether that can happen. Because &= does not short-circuit the right-hand side, the call still runs after an earlier failure, and that is the behaviour I want.

For guests, the engagement lookup finds an existing club by comparing c.Name with the raw engagementSoap.clubInviteName. A newly created club, however, is stored under the HTML-decoded name. With "Club d&#039;Ys", the lookup compares against the encoded string, never finds the stored "Club d'Ys", and creates a duplicate on every download. It even duplicates within a single download when there are two guests. The fix is to decode with WebUtility.HtmlDecode before comparing, the same decoding already applied to dateNaissance. The Max-on-empty-club-list caveat is unrelated and I leave it alone.

Tests should pin down both behaviours. For clubs: add two guests of "Club d&#039;Ys" to a race's data, fetch that team, and assert that exactly one club named "Club d'Ys" exists. For results: send a list that starts with a result the service refuses, a race of another event, followed by accepted ones, and assert that SendResults returns false.